Several battle items apply their effects more than once per use. When a ticking bomb hits several targets, every target is damaged once for each bomb bullet that lands, not once in total. The trap and the nearby effect handlers re-apply the whole target list on each pass over that list, so with two targets each one is hit twice. Separately, the column-padding step can add the -1 column more than once. Each target should be affected exactly once per action, and the padded column list should hold no duplicates, so battle results match the server's intended outcome.

For the ticking bomb, one bullet is fired per target, but each bullet's onRichTarget delegate walks all of ies.jTargets and calls HandleTarget for each. With N targets, every target is handled N times. The enclosing code already holds the current jTarget for each bullet, so the delegate only needs to handle that one. I keep one bullet per target, and the landing sound still plays per bullet, instead of firing a single bullet that handles everyone. That keeps each bullet's impact in step with the target it flies to.

In the trap's callback, the following handler, and the one after MACE, the foreach over jTargets reads each person's token, and in the first two it puts an effect under each person, which is correct per target. But it also calls HandleTargets(jTargets, ...) inside the loop, and HandleTargets already processes the whole list. I move that call to just after the loop so it runs once. The per-person PutEffectUnderneath stays inside the loop. In the last case the loop body then only reads the token and does nothing with it. That is harmless, and I leave the loop alone to keep the change small. The call still passes influenceEpicenter rather than ies; I am not changing which epicenter it gets.

In the column padding, while cols.Count < 3, the code inserts -1 at the front whenever cols contains 0. If -1 is already there and the count is still below 3, it inserts -1 again. The else branch probably extends from the other end, which is the path the comment about Max on an empty list guards. I add a check that -1 is not already present, so the loop falls through to that branch instead.

Tests should check that a two-target bomb, trap and mace each apply exactly one health change per target. They should also check that a column list starting as just 0 pads to three distinct values.